The device's methods refer to AE Bus selector codes by name, for the model-based tuning mode, pulsing state, statistics pulse mask, recipe messages, EEPROM read mode, control loop mode, internal measurements, SPI operations and user card utilities. Those names are not defined anywhere the methods can reach them, so the device code cannot be built or tested. Each name should stand for the right code value, under the exact qualified name the methods already use. Then the calls compile and send the intended bytes to the unit, and the configuration tests can check what reaches the simulated unit.

Today this file holds only device code in the VFP.Devices namespace. The methods elsewhere in the device call things like Globals.ModelBasedTuningMode.InitialGammaThreshold, Panel.RecipeStepMessage.PULSE_DUTY_CYCLE or Panel.SPIOperationMode.RFC_BOARD. Those names resolve against the namespace each call is written in, or the namespaces it imports. Nothing defines them, so every such reference fails to resolve. The sibling files have the same gap for ePulsingState, Level and Definitions.TestCommands, and they get the same kind of definitions alongside this one.

I could rewrite each call site to use literal numbers, or gather everything into one enum. That means touching many methods and losing the readable names the device code already relies on. Instead I define the names where the calls expect them. That gives a static Globals class in the VFP namespace, and separate static Panel classes in VFP.Forms.Configuration.Recipe, VFP.Forms.EEPROM, VFP.Forms.Technical.ControlLoop, VFP.Forms.Technical.Measurement, VFP.Forms.Technical.SPIBusADCData and VFP.Forms.Technical.UserCard. Because each Panel sits in its own namespace, the same class name does not collide across them.

I make the members internal const int rather than enums or static readonly fields. That way they work in switch labels and cast straight to byte for command data without extra conversion. Keeping everything internal means no new public surface for users of the library. The doc comment on each class says these are AE Bus codes that the device's methods name that way.

The values are protocol codes, not running counters, so I keep the gaps exactly as the device defines them. RecipeStepMessage jumps from FREQUENCY at 6 to PULSE_FREQ at 9 and PULSE_DUTY_CYCLE at 0x0A. RecipeStatusMessage starts at 1. SPIOperationMode has no 1, and DC_SECTION_ADC2 is 3 while DC_SECTION_ADC1 is 4. The model-based tuning codes go 4, 0x0A, 0x0B, 0x0C, 0x16, 0x17. Some values repeat across classes on purpose, such as OUTPUT_LATCH and INPUT_LATCH both 0, because they select within different commands.

Several things still need a look. There may already be a type named Globals in VFP, or a form or control named Panel in one of those Forms namespaces. That would clash with or shadow these classes, and these static classes are not declared partial, so they cannot be split across files the way I am using them. Names also must not repeat between this file and the sibling files: ePulsingState and Level both go into VFP.Forms.Configuration from different files, so they must stay distinct. I also need to confirm that each call site does not carry its own using alias that points elsewhere. Finally, I should check that no member the methods use is left undefined, because one missing member still breaks the build.

For tests, the configuration tests already build a simulated unit, record every sent AEBusCmdData, and look up the last command by number and first data byte. A test should drive a page, for example a recipe step field or the recipe operation combo, and send it. It should then check that the command the page's device call makes carries the expected selector byte, such as the step-message code for the field that was changed. That pins the names to their intended values, so a mistyped code shows up as a wrong selector instead of passing silently.